In the business API class that wraps the repository calls for calculations, several methods are padded with throwaway locals. Some are only assigned and then returned, and one is a `new Calculo()` that is thrown away at once. `CalcularPrecios` builds an empty catalogue-tariff dictionary that is never used, and it declares `cfgCalculo` as null before assigning it. The padding makes these short methods harder to read and hides what they actually return. I want the methods tidied so each returns its result directly, with no change at all in behaviour, exceptions or what callers receive.

Each of these API methods opens a `RepositorioManager` over a new `OfertasEntities` inside a `using` block and asks a repository for a result. The method that fetches a business's calculation creates a `new Calculo()` and then at once overwrites it with `rm.Calculos.ObtenerCalculoNegocio(idNegocio)`. The non-pulverised kg-tier listing stores `Seleccionar(e => !e.EsArticuloPulverizado).ToList()` in `escalos` before returning it. Both price-history methods put the `DataTable` in `dt` first. `CalcularPrecios` starts `tarifaCatalogo` as an empty dictionary, sets `cfgCalculo` to null and then assigns it, and stores the calculator's output in `precios` before returning it.

None of these locals does any work. The `new Calculo()` is an allocation that is never read, and the empty dictionary is probably overwritten in the first `using` block before anything reads it. I want each method to return the repository or calculator result directly, and to declare `cfgCalculo` and `tarifaCatalogo` without the dead initial values. The same tidy-up is going through the offers API and the data layer, where `sSql` locals and a `calculo` temp get the same treatment. Keeping this file in step keeps the style consistent.

Returning from inside the `using` block still disposes the manager when the method exits. The disposal timing stays as it is. The tier list still calls `.ToList()`, so it is materialised before the context closes, exactly as now. The calculation lookup returns whatever `ObtenerCalculoNegocio` gives. When nothing matches it returns null, and that was already true, because the placeholder object never survived the assignment.

The risky change is leaving `tarifaCatalogo` without an initialiser. If the first `using` block fails to assign it on every path, the compiler rejects the later read, and I will find out at build time rather than at runtime. So I need to confirm that block assigns it unconditionally. For `cfgCalculo`, folding the declaration into the assignment leaves the null check and the `ApplicationException("No hay configuración de cálculo")` throw exactly where they are, before any `CalculadoraPrecio` is built. I am keeping the spacing quirks in the `ObtenerHistoricoPreciosCliente` call as they are, so the edit stays minimal. Callers need no changes, because every signature and return type stays the same.

A test should check that the refactor is invisible from outside. The calculation lookup should still return null for a business with no calculation. The kg-tier listing should still exclude pulverised tiers and still be usable after the manager is disposed. The price-history methods should return the same tables for a given article, client and currency. `CalcularPrecios` should still throw that `ApplicationException` with that exact message when no configuration matches the business, application, area and polymer. When a configuration does exist, it should produce the same `DatosPrecioCalculado` as before.